In the SEMrush collector check, the decimal parsing call spells out `System.Globalization.NumberStyles` and `System.Globalization.CultureInfo` in full inline. That makes the line long and hard to read. Tidy it so the namespace is imported once. Parsing behaviour must stay exactly the same.

The SEMrush check copies the best row's "Database" into "SEMrush Database". It then loops over `Titles.Skip(1)` and tries `decimal.TryParse` on each value with `NumberStyles.Number` and the invariant culture. On success it stores the decimal, and otherwise it keeps the raw string. Today both of those arguments carry the full `System.Globalization` prefix, so one statement holds two long qualified names. The UClassify check is getting the same cleanup, where `System.Func` becomes `Func` under a `using System`, so this fits a wider tidy-up.

I'll add `using System.Globalization;` and shorten the two references. The number style, the culture, the fallback to the raw string and the cast to object all stay the same, so keys and values do not change. This is a purely syntactic edit and doesn't need a new test. The existing collector tests that check SEMrush cells should keep passing, and they are what should confirm the output did not change.